BFFunctions.GetMachineName and BFFunctions.ForceGarbageCollection do no work themselves. They hand off to MUK.DUB, but DUB is being reduced to a thin layer that forwards its readable-name members back to BFFunctions. Once both sides forward to each other, these two calls will loop forever. BFFunctions should hold the real behaviour:
- the machine name, or "ERROR" when it is empty or cannot be read;
- a logged, full garbage collection.

The file also needs to build against the types that now exist for the cached values, the BFData accessor, the process helpers and the COM interface wrapper.

Today GetMachineName returns MUK.DUB.GetMachineName() and ForceGarbageCollection calls MUK.DUB.ForceGarbageCollection(reason). The comments say that is where the logic and its fallback live. DUB is changing from a static partial class into an abstract partial one whose members defer to BFFunctions: CUZ now returns GetCompanyName(), and kUy is described as BFFunctions' licence-key identifier under another name. If DUB's machine-name and garbage-collection members go the same way, BFFunctions and DUB would call each other without end. So the real bodies have to sit here, and DUB can only ever forward toward BFFunctions, never the other way.

For GetMachineName I read System.Environment.MachineName through SafeString() so a null becomes an empty string. An empty result counts as a failure: I throw an assert-style exception so it takes the same catch path as a genuine read error. That path logs at L1_Important and returns "ERROR", which keeps the existing fallback callers rely on.

ForceGarbageCollection logs "Running ForceGarbageCollection for " plus the reason, then calls GC.Collect(GC.MaxGeneration). That collects every generation and blocks while it runs, so it belongs only at chosen points, and I say so in a comment. Any exception is logged and swallowed, so a caller sees this method throw only if the logging in its catch fails. I considered reaching for the helper under dITI.wITl.VITc that other files use for logging. The rest of this file, though, calls a bare Log, so I switch the static import from ElvoRio.BFLogger to DirectNCore.L, which probably supplies Log with the same argument shape. I'll still confirm that overload exists with the mode and level enums I pass.

The rest of the file has to follow the types as they now stand. The cached-value fields become xQK.JQs<T>, keeping the same name, default, interval and loader lambdas. BFData.Instance is now a method, so the touch-screen loader calls BFData.Instance(), both for its null guard and for GetProcessHelpers(). GetProcessHelpers now hands back aIRq.lIRa, whose IsProcessRunning takes the same (bool, pattern) arguments and returns the same public enum. The GetProcessMainFileName mode therefore comes from aIRq.lIRa.tEwG.Default. The COM wrapper for IApplicationAssociationRegistration becomes pIJO.AIJB<T>, and its interface getter is kIJ3(). Those names are unclear to me, so I'll check each signature rather than assume it. I also add the Hash, GlobalData and BFSetting aliases, which probably serve other parts of this file.

Edge cases I keep in mind:
- The touch-screen loader may run before BFData exists. The Instance() null check must stay ahead of the process lookup.
- The process helpers return Error on a bad pattern or a missing process list, and the comparison against ProcessIsRunning treats that as false.
- If logging itself fails inside GetMachineName's catch, the exception would escape. I accept that, since it matches how the rest of the file logs.

Tests should pin these down:
- GetMachineName returns Environment.MachineName on a normal machine.
- GetMachineName returns "ERROR" when the name comes back empty.
- ForceGarbageCollection completes without throwing and logs its reason line.
- A call through DUB for each of these lands in BFFunctions and returns, with no recursion.
- The touch-screen cache with no BFData instance keeps its current value instead of throwing.